The intro and main menu windows do not adapt to the screen's aspect ratio. On a wide 3:4 screen and a tall 9:19.5 phone screen they should be scaled to fit the shape. I want a regression test that checks this for both aspect ratios, so a later change cannot quietly break it.

The shape tests already boot a host at a given aspect ratio, for example Boot("3:4"), and check resolution behaviour. Nothing yet pins down how the UI windows themselves scale with the screen shape. I plan to loop over two aspects in one test. For each, I boot, call DataManager.GetUserData so the intro has user data to show, and wait six frames. Then I assert the scale of UI_Intro's contentTransform. After that I send escape three times to leave the intro and reach the main menu, and assert the scale of the UI_Main transform.

The expected values are 1 and 0.75 for 3:4, and 1.4 and 1 for 9:19.5. A tolerance of three decimal places allows for float error. I read only the x scale and assume scaling is uniform. It still needs checking that three escapes always land on UI_Main, and that Boot can be called twice in one test.